Two problems in the configuration data code need fixing. First, when a copy of the settings structure is made, the PIN in the copy stays tied to the original, so editing one changes the other. Second, converting an engineering value to raw points gives undefined results, or may throw, when the result falls outside the 16-bit range. The copy should be independent, and the conversion should behave predictably.

In the copy routine, PIN is first copied into x.PIN with Array.Copy, just like Password, Spare_0 and the other arrays. The very next statement then sets x.PIN = this.PIN. That overwrites the reference, so the copy and the source end up sharing one byte array. Any edit to the copy's PIN, for example in a dialog the user can cancel, leaks back into the original. I will assign a clone instead. That gives x.PIN its own array with the same length and contents as this.PIN. It does not avoid a length mismatch if x.PIN was created shorter, because the Array.Copy before it would already throw. The Array.Copy just before it becomes redundant, and it throws if x.PIN is shorter than this.PIN. A test should copy the structure, change a byte in the copy's PIN, and check that the source is unchanged.

UItoPunti casts a double straight to Int16. In C#, an out-of-range double-to-integral cast gives an unspecified value in an unchecked context and throws in a checked build. A value outside the CSI..CSS span, or a mis-set range, can easily push the result past 16 bits. I will convert to Int32 first and then narrow to Int16 inside an explicit unchecked block. That makes the 32-to-16 step a defined two's-complement wrap regardless of compiler settings. The double-to-Int32 step is still undefined beyond the Int32 range, which is acceptable for the inputs expected here. A test should check an in-range value and one that just exceeds Int16.MaxValue.